When a depot item's file isn't on disk yet, the client downloads it and moves it into the temp folder under the document's name. If a file with that name is already there, the move throws and the export or compression fails. The download should land under a free name instead. Separately, the zip progress and end notifications never fire.

Today the path for a missing local binary is built by formatting the temp folder, a directory separator and Path.GetFileName of the document name. File.Move then moves the server's TempLoc file there. The comment already admits that File.Move throws when the target exists. That happens whenever two documents share a name, or a leftover from an earlier run sits in the folder. Deleting the existing file first would be wrong, since another item may still point at it through BinaryFilePath. So I'll have CommonLibrary.Disk.AutoFilename choose the name, which returns the plain name or a numbered variant when that one is taken. The same pattern appears in the compression and zip-archiving code and in the conversion path, so those need the same fix for consistent behaviour. BinaryFilePath keeps the real path that was chosen.

In the zip helper, CompressFiles runs before OnWriteZipPercentDone, OnToBeZipped and OnWriteZipEnd are attached, so none of those handlers ever runs. I'll attach all three handlers first and call CompressFiles last. Tests should cover two items with the same document name, which must end up as two distinct files, and should check that the progress and end events are raised during compression.